The cheque status enums have several names for the same state. Received cheques under collection are "in collection", "deposited" or "under collection" depending on the file. Paid cheques are "deposited to the counterparty" in some places and "paid" in others. Returned and pending cheques have the same problem. Because of this, the voucher save and cancel logic for received and paid cheques can set or compare a status that other code (operations, force-updates, voucher row filters) spells differently. I want each cheque state to have one name across the business layer, so that status checks and restored statuses agree everywhere.

In this business class, saving and cancelling a voucher does several things with cheques. It restores received cheques (ReceptionCheckBusiness) to the in-collection state and marks them approved when the source is ENSource.Client. It filters ChequeMOperation history for rows whose OldState was in-collection and whose NewState is تبدیل_به_سند. It treats paid cheque sheets (PardakhtCheckShBusiness) that are "deposited to the counterparty" as needing an operation lookup, and it moves approved (تایید_شده) sheets into that deposited state. All of these use Persian-named members: ENUMCheck.در_جریان_وصول and ENCheckSHStatus.به_طرف_حساب_واریز_شده.

The problem is that the enums carry parallel spellings of one state. The operation classes use Pending, InCollection, Returned, Cashed and UnderCollectionNotLinkToSanadChange. The repository uses Vagozar. The voucher builders use Return. We are settling on one canonical member per state: vagozarshode for under collection, Mojod for pending, bargashti for returned, naghdshode for cashed, and Pardakht_Shode for a paid sheet. This file has to follow. If it kept در_جریان_وصول while the operation classes write vagozarshode, the OldState filter on the history query would probably stop matching. Restored cheques would also carry a status that the rest of the code no longer tests for.

I am swapping the references one for one rather than keeping the old members as aliases with equal underlying values. Aliases would leave the ambiguity in place, and anyone reading a comparison would still have to know which names are synonyms. The mapping I need here is narrow. Both places that set a reception cheque's status, and the OldState match in the ChequeMOperationBusiness query, use vagozarshode. In both the chOld loop and the second loop over sheets, the deposited check and the approved-to-deposited assignment use Pardakht_Shode. ENUMCheck.ثبت as the GetValueOrDefault fallback, ENUMCheck.تبدیل_به_سند, and ENCheckSHStatus.تایید_شده are not part of this rename, so they stay as they are.

The risk is persisted data. Rows written earlier store a numeric status. Whether they still read correctly depends on the canonical member having the same underlying value as the member it replaces. I still need to check this in the enum definition and against any database lookup of status values. Otherwise the history filter may skip older operations, and the Pardakht_Shode branch may miss sheets that were saved as deposited. A null OldState still defaults to ثبت and is still not matched. Other references to the retired names elsewhere in the project also need a search so that nothing is left pointing at a member that no longer exists.

A test should cover the cancel path: a reception cheque must come back with status vagozarshode, and with ServerStatus تایید_شده when the source is the client. On save, history rows with OldState vagozarshode and NewState تبدیل_به_سند must be found. A paid sheet in Pardakht_Shode must trigger the ChequeShOperationFilter lookup. An approved sheet must move to Pardakht_Shode. A sheet in any other status must be left unchanged.